The downloader server cannot answer two query requests. A Job query with data id 2, which should return one job together with its details, gets no stored procedure. A parameter query for ring hang numbers, id 29, gets none either. Clients need both lookups to work.

The dispatch switch maps each TransData category and lQueryDataId to a stored procedure name in bstrSpName. Under TransData.Job it starts at case 3 (E3_GetJobTemplate), so id 2 has no mapping. The parameter switch jumps from 13 (UserGroup) to 35 (AccountExtension), so 29 has none. Whatever the default branch does, those requests probably fail or return nothing. The fix that matches the rest of the code is two more case entries: id 2 maps to E3.dbo.E3_GetJobWithDetails and 29 maps to E3.dbo.E3_GetRingHangRingTypes. Each name keeps the trailing space the other entries use, so arguments can be appended the same way.

Both procedures still need to exist in the E3 database, and their parameters must match how this method builds the call. I need to check that. The client enums (JobOptionType.JobDetail, ParamType.RingHangNumber) should line up with these numbers. A test should send both ids and confirm they resolve to the right procedure names.